Building an ElasticGroup from a List of elements and registering it with a Mover is clumsy. Callers have to convert the list to an array, and they have to pass the mover's current count just to add the group at the end. Forms that assemble their elements dynamically in lists need a direct way to do both.

ElasticGroup already has constructors that take an ElasticGroupElement array, with or without framespaces and a title. Registration works only through IntoMover(mover, iPos), which places each element and the group at a given position. Forms that collect elements in a List have to call ToArray themselves. To append the group they have to write mover.Count as the position. I'll add a constructor that takes a List plus a title and chains to the existing array constructor with DefaultFrameSpaces(). That keeps all initialisation in one place.

I'll also add a one-argument IntoMover(Mover) that forwards to IntoMover(mover, mover.Count). That is the same as appending at the end, so the existing bounds and ordering logic stays untouched. A test should check that the list-built group has the same elements as one built from the equivalent array. It should also check that the one-argument IntoMover appends the group and its elements after any objects already in the mover.